The city camera test drives panning and zooming by hand. It sets the raycast target to a named plane, feeds mouse positions frame by frame, and sets the scroll axis itself. Someone steering the game through the player's text commands cannot drag or scroll the view at all, and cannot see where the camera is. Dragging and wheel-scrolling should be player commands with their arguments in the help text. The screen readout should also show the camera position.

Right now the pan test sets EngineHost.RaycastTarget to "WorldForMyCountry/Plane" and then steps three mouse states itself: x goes 480, 380, 280 at y 320, held down for the first two and released on the last, calling play.Player.Frame() after each one. The zoom test sets the "Mouse ScrollWheel" axis and calls Frame() once. None of this can be reached through the command interface, so the test and an interactive session can't share it. I'll move the gesture into PlayerHost as "drag DX DY" and "wheel AMOUNT", parsing the numbers with the invariant culture. The drag starts at the middle of the screen and runs 0, half, then all of the offset, with the finger lifted on the last step. For the raycast target I'll pick the first object on the Ground layer rather than a hard-coded path, so the command works in any scene that has ground.

The test then comes down to play.Do("drag -200 0") and play.Do("wheel 0.5"). The expected values stay as they are: a 200/640 × 10 shift in x, no change in y, and z up by 0.5. That only holds if the screen middle still maps onto the plane the old fixed path pointed to, and I'll probably need to check that. I also want the command output to print the main camera position when Camera.main exists, so a person can see the view move after each drag or wheel.